The PO file parser keeps the unquoted value of each keyword line in a local named `text2`. The name says nothing about what the variable holds, and the numeric suffix suggests a second text that does not exist. That makes the keyword switch harder to read and review. The variable should get a name that says it holds the line's value with its quotes removed, so the msgctxt, msgid, msgid_plural, msgstr and plural msgstr cases read clearly. Parsing behaviour must stay exactly as it is.

In the PO line parser I split each keyword line at the first space. The part after the space is trimmed and passed through `Unquote` with the line number. This happens before the keyword is checked, so a badly quoted line is reported even under an unknown keyword. The result sits in `text2`, and each case of the switch assigns it to one field: `Context`, `Id`, `IdPlural`, `Str`, or a slot in `StrPlural`. The continuation lambdas never touch it; they append their own argument `s`. So the variable lives only inside one iteration and is only read by those assignments.

What `text2` actually holds is the value after unquoting, so `unquoted` is the name I want. It also matches the call that produces it. I prefer it to something like `value` or `text`, because `text` on its own could be mistaken for the raw line, and the point of the variable is that it has already been through `Unquote`. The same vague `text2` name appears in the stage bar label code and the star find panel summary code. Renaming those at the same time, to `labelText` and `summary`, keeps the cleanup consistent.

This is a pure rename with no change to control flow, so there are no new edge cases. The order of quote checking and keyword checking stays the same, and so do the `FormatException` messages for msgid_plural and msgstr without msgid. The existing parser tests should pass unchanged. They cover context, plural forms, obsolete `#~` entries, empty msgstr, and error reporting for bad quoting. No new test is needed beyond confirming that the project still builds and those tests stay green.